In PVP, using a boss skill resets the slot even when the server request fails, so the skill is lost and the caller thinks it worked. A successful request also resets twice. A failed request should report failure and keep the slot filled.

In the PVP branch the code calls UseHeroSkillHelper.RequestUseBossSkill(ID, skillparam) and calls Reset() when it returns true. The existing comment says a Reset also runs later whether or not the request succeeds. So a success resets twice, and a failure still clears the slot while the method carries on as if the skill was used. I should confirm that the later Reset and the final return value really sit after the if/else, as the comment claims.

The fix is to flip the condition. When the request fails, return false straight away, before any reset, just as the method already returns false when skillLel is null. The success path then falls through to the single shared Reset. I am not moving Reset into each branch, because the non-PVP path already relies on that shared reset. The comment needs rewriting to match. A test should check two things in PVP. First, a failed request returns false and leaves the slot filled. Second, a successful request resets exactly once.